Constructing an IBM.CTG.TraceSwitch fails when there is no appsettings.json in the current directory. An application without a settings file cannot use the CTG client at all. Instead, the missing file should mean tracing is off, and everything should otherwise run normally.

Today the TraceSwitch constructor builds its configuration with AddJsonFile("appsettings.json", optional: false, ...) based on the current directory. When the file is absent, the configuration build throws. Tracing is only a diagnostic aid, so its absence should not stop construction. The straightforward fix is to mark the file optional. Then Build() yields an empty configuration, and configuration["Logging:TraceLevel"] comes back null. I still need to check that the rest of the constructor treats a null level string as disabled and does not parse it blindly. I also need to confirm that no listener is added when there is no FileName. I am not going to catch the exception around Build. That would also hide malformed JSON in a file that does exist.

The existing test writes appsettings.json before switching into a fresh temp directory. I am reordering it. It first switches into the empty directory and constructs a TraceSwitch. It then asserts that TraceLevel is CtgTrcDisabled and that the Listeners count is unchanged. Only after that does it write the settings file and check level 3, so one test pins down both paths.